The starter pack offer timer breaks when the device locale changes between sessions. The activation time is saved as text in one locale's date format and read back under another, so the remaining time comes out wrong or the parse fails. The timer should stay right, about a full day, whatever locale the game is reopened under.

Today OfferProvider saves the activation moment with DateTime.UtcNow.ToString() and reads it back with DateTime.Parse. Both use the current culture, so a date saved under en-US ("M/d/yyyy") may be read as day-first, or may not parse at all, under de-DE. I want the stored string to be culture-neutral. The simplest fix is to pass CultureInfo.InvariantCulture on both the write and the read of both starter pack activation keys. The later code that reads these values to gate other offers probably needs the same treatment, so I still need to look at it. Values already saved on devices in a local format may not parse under the invariant culture, and that needs some thought.

The test in ServicesRuleTests should pin this down. It resumes the game under en-US, which activates the offer, then switches to de-DE and checks that timeLeft.TotalHours falls between 23.9 and 24. It restores the original culture in a finally block so other tests are not affected.